In WavesGenerator, the field that stores the mesh's rest pose is called baseHeight. It actually holds full copies of every vertex position, not heights, so a reader expects one number per vertex and misreads the wave code. Rename it to say what it holds. The waves must behave exactly as they do now.

The field starts null. On the first pass it is filled once from mesh.vertices. Every frame after that, a fresh array is built from it: each vertex's y gets a sine offset whose phase is Time.time * speed plus the x, y and z of the stored vertex, scaled by scale. Because offsets always start from the stored copy, the waves never accumulate. The name baseHeight suggests a float per vertex, or just the y values, which hides why the phase can read .x and .z from it. I'm renaming it to baseVertices, which matches its Vector3[] type and the existing comment about capturing the rest pose.

This is a pure rename, so every use has to move together. That covers the null check, the capture, the array length, the per-vertex read and the three reads in the phase sum. The field is private, so outside code should not depend on it, though a quick search for it elsewhere is worthwhile. I'm not changing any maths, the null guard, scale or speed. A test would check that the generated vertex positions are the same before and after the rename for a fixed time value.